Server commands expect panel replies that carry names unrelated to the command that was sent. The door time-zone override commands, for example, expect generic codes such as DoorOverride, Nak or OverrideDone. This makes it hard to tell which reply belongs to which request, and easy to pair the wrong one. Each command's expected success and failure replies should be clearly tied to that command by name.

Right now OverrideDoorTzMode declares DoorOverride as its success reply and the shared Nak as its failure. OverrideOneDoorTzMode expects OverrideDone and has no failure reply. Other commands follow the same loose pattern: SendMeUserTable waits for User, Open_Door waits for ODMClrChg, and the fire alarm commands share a single SuccessResponse value. Nothing in those names links a reply to its request. Any matching done on SuccessResponse and FailedResponse depends on someone remembering an arbitrary mapping, and the shared values like Nak and SuccessResponse may not be distinguishable when more than one command is pending.

I will point each command at PanelPacketType entries named after the command itself, with an _Ack suffix for success and _Nack for failure. That gives OverrideDoorTzMode_Ack, OverrideDoorTzMode_Nack and OverrideOneDoorTzMode_Ack. A FailedResponse that is null now stays null. Those enum members have to exist with the byte values the panel actually sends, and the code that parses incoming packets probably still needs a check to confirm it produces them. A test should send each command and confirm that the matching Ack or Nack reply completes it as success or failure, while a reply meant for a different command does not.